In GunFuncs, the firing code keeps the random angular offset it adds to each bullet's rotation in a variable named `ace`, which says nothing about what it holds. Rename it so its purpose as bullet spread is obvious to anyone reading or tuning the firing code. Firing behaviour must not change.

When the gun fires, it builds a Vector3 from two random values in the range -acc to acc, with zero for the third axis. It adds that vector to transform.eulerAngles and uses the sum as the rotation when it instantiates the bullet. The vector is called `ace`, which is unclear. It sits next to `acc`, so it reads like a typo of it, when it is really the per-shot spread. Other scripts are getting the same treatment, with names like `brat` and `enddis` being made descriptive, and this fits with that.

The variable is local to the fire method, so renaming it to `spread` touches only its declaration and its one use in the Instantiate call. Nothing serialized or public is affected, so no inspector values or other scripts need to change. I'm leaving `acc` alone: it is probably a serialized field, and renaming it could drop values already set in the inspector. No test is needed beyond checking that the script compiles and bullets still scatter the same way.